The PDF bundles and attachments window has three problems. Its Help panel shows only a placeholder instead of a real guide. After I load an example or reopen a saved project and then edit anything, the bundle loses the settings it was loaded with, apart from the title and prefix. The close prompt is also confusing: it is a modal Yes/No/Cancel box, and choosing Yes asks for a folder and saves from inside the close. I want a real, translatable guide in the help. I want loaded settings to survive edits. And I want a simple way to close with unsaved changes: the first close warns, the second discards.

Right now `Options()` builds from `Prepared?.Settings`, or from a fresh `IndexedBundle.Options` if there is none, and then overrides only `Title` and `Prefix`. But every edit goes through `Changed()`, which sets `Prepared` to null. So once a user reorders or retitles a source, anything else the loaded settings carried is dropped and replaced with defaults. Examples are cover pages per attachment or a starting reference such as ARC-000101. `Load` receives those settings but never keeps them. The fix is a `settings` field that `Load` assigns. `Options()` then starts from that field. I don't want to rebuild from `Prepared`, because `Prepared` is exactly what edits throw away. The field starts as a fresh `Options()`, so a window that never loads anything behaves as it does today.

The `Closing` handler opens a `ReviewInteraction` YesNoCancel box. On Yes it cancels the close, opens an `OpenFolderDialog`, calls `SaveForCheck` into a timestamped folder and then calls `Close()` again. That is a save path separate from the normal Save bundle… button, and it is started from inside a closing event. I'd rather have one save route. So when the window is dirty, the first close clears `dirty`, cancels, and writes a translated message in `status`. The message tells the user that Save bundle… keeps the changes and closing again discards them. The second close passes straight through. Any edit after the warning goes through `Changed()`, sets `dirty` again and re-arms the guard, which is the behaviour I want. I'll add a short comment so that nobody "fixes" the reset of `dirty` later.

The help currently shows `DesktopLanguage.Translate("Bundle help")`, which is only a key. I'll add a small static builder that holds the English guide as one string. It splits the guide on blank lines, translates each paragraph separately and joins them again, so translators work on paragraph-sized entries. `Translate()` sets `helpText.Text` from the builder, so the help follows language changes like the rest of the window. The guide text must match the product: the three scenarios, the PDF-only and size limits, what isn't carried over, what Save bundle… writes, and the two-step close. The new status message and the paragraphs probably need entries in the translation tables; I'll check that.

Tests should cover four things. First, load the archive example, edit a row title, and check that `Options()` still carries the loaded settings rather than defaults. Second, on a dirty window, a first close is cancelled and sets the status text, and a second close succeeds. Third, an edit between the two closes re-arms the guard. Fourth, the help text is not empty and has the expected number of paragraphs.